The CSV report that WriteCSVReport produces breaks when an identifier value, an edit message or a field value contains a comma or a double quote. Such a value either splits into extra columns or leaves an unbalanced quote. Passing a bare file name such as "bare.csv" as the report path also fails, because no directory can be derived from it. Both cases should produce a well-formed CSV report, with a bare name written into the current working folder.

Today the CSV writer joins the identifier names and values, messages and field values with plain commas. A value like "0,1" shifts every later column. A message with an embedded quote is wrapped in quotes without escaping it, so the row no longer parses. The output-directory check calls Path.GetDirectoryName on the raw reportFileName. For a bare name that gives an empty string, and CreateDirectory rejects it. I plan to run each value through one quoting helper, CsvValue, in the standard style: wrap the value in quotes when it contains a comma or a quote, and double any inner quotes. Values without those characters stay unquoted, which keeps the existing expected rows such as "Sex 9" and "2,00000002" valid. For the directory I resolve the name with Path.GetFullPath before taking its directory. That keeps the existing check-and-create flow and avoids a special case for empty strings. The same fix belongs in the other report method that uses the same pattern.

The test should extend the existing CSV case in the report writer tests. It updates the database so that id0val is "0,1", the message contains quotes and the field value holds both a quote and a comma. It switches the working directory to the database folder and writes "bare.csv", restoring the directory in a finally block. It asserts that no errors were collected and that the exact escaped row appears on the second line of that file.